The rejection-entry add and edit methods in this context class store the context's `Database` in a local variable before they begin a transaction and call the stored procedure. The other context classes do the same under different names (`db` in some, `database` in others). The alias does nothing useful. It adds noise and makes this data-access code read inconsistently from class to class. These methods, and the matching ones elsewhere, should use the context's database directly. Behaviour must not change: the same stored procedures, parameters, transaction handling and return-value checks.

Right now, the AddNew and Edit methods for rejection entries each declare `Database db = this.Database;`. They then call `db.BeginTransaction()` inside a `using` and, inside the try, call `db.ExecuteSqlCommand` to run `Sp_RejectionEntry_AddNew` or `Sp_RejectionEntry_Edit` with the output `@ReturnValue` parameter. The local is never reassigned or passed anywhere. It is only shorthand for the context's own `Database` property. The same pattern repeats in the other-metal-issue, production-unit, vendor and rejection-reason context classes, sometimes named `database` with an explicit `DbContextTransaction` type.

I'll drop the local and write `this.Database` at both points: where the transaction starts and where the command executes. I could keep the alias and just standardise the name across classes. But that leaves a redundant variable in every method for no gain, and it still invites drift. Calling the property directly is the plainest form, and every class can follow it the same way. Both calls need to land on the same context so that the stored procedure runs within the transaction just opened. Both go through the context's `Database` property, so that should hold. It's worth a quick look that the property probably hands back the same facade each time and does not open a fresh connection. I'll leave the parameter construction, the `new Object[]` argument lists, the `aa`/`retValue` handling and the commit/rollback paths untouched.

The same edit has to be made in every context class that uses this alias, not just this one. Some of those are further down the vendor file and in files I haven't opened yet, so I'll search for the remaining declarations. A test should confirm, for both add and edit, that the stored procedure still runs inside the transaction. It should also check that the `@ReturnValue` output comes back the same and that the commit or rollback decision based on it is unchanged.